The progress-tracking code still takes its step numbers from an outside processing-engine enum, split into ProcessingTask, ProcessingStep and ProcessingPhase. Those don't match the three treatments this application runs: GENRSA, PREFACE and the full acts file. We want step identifiers that belong to the application and are grouped by treatment. Callers also want a simple way to read how long has passed since the current step started.

Right now the tracking class works out its final step count from three unrelated members of the MedicalDataProcessing.ProcessingEngine enums. GenerationExport is on ProcessingTask, SauvegardeExport on ProcessingStep, and GenerationFichiers on ProcessingPhase. Which one it uses depends on which Moteur flag is set, and it returns that value plus one. The callers for PREFACE and invoice export also pass ProcessingEngine.ProcessingStep members to RenseigneInit and Renseigne. So the step numbering depends on an external namespace whose grouping doesn't follow our treatments. I'll point everything at an application-owned Etapes type with nested Genrsa, Preface and ActesFicComplet sets. Then the files can drop the MedicalDataProcessing import and the other related usings. The integer values have to stay the same as before, probably, because the tracking file records them and the progress bar compares against that total.

I'm also adding a read-only elapsed-time property, computed as DateTime.Now minus DateHeureDebut. That way callers stop repeating the subtraction. If DateHeureDebut is never set, the result is meaningless. A test should check that the step total is the last enum value plus one for each flag, and that the flags are applied in order so ActesFicComplet wins when several are true.